Under Mono, clicking an image window to bring it to the front does not always make it the current window in the main form. Tools and views that depend on the active image then keep working on the previously selected one. Activating a window by clicking it should reliably make it current.

The child image form wires MouseDown, MouseMove, MouseUp and Paint, but nothing reacts to its own activation. Keeping track of the current image probably depends on the parent receiving MdiChildActivate and calling KidChanged from there. Mono does not always raise MdiChildActivate when a window is clicked. It does raise the child's own Activated event, so the parent misses the switch.

I will subscribe to Activated in the child's initialisation and have the handler call parent.KidChanged(this). That is the narrowest fix, and it does not depend on how Mono routes MDI events. On .NET both events will probably fire, so KidChanged may run twice for one activation. I still need to check that it tolerates a repeated call with the same form and does not redo costly work. The handler also assumes parent is already set whenever Activated can fire. A test should click between two image windows under Mono and check that the current image follows each click.